The UI configuration feature set is being renamed and consolidated, and the Autofit check for the experience manager dialog still asks about the relocated-experience-manager feature. It should follow the configured setting for showing the experience manager as an advanced feature, so configured products behave as intended.

In the Autofit WPF code, the experience manager dialog decision is an OR chain. It holds if the dialog has already been seen, if this is not pre-fitting, if the fitting is pediatric, or if UIConfigurationManager does not support UIConfigurationFeature.RelocateExperienceManager. The message then picks between TOOMANIOPATIONS and MAIN_WINDOW112 based on HasSeenExperienceManagerDialog. Elsewhere, the same feature cleanup renames several checks, for example ShowCablesAndConnectors to CablesAndConnectors and Print/Report/PrintMenu to Printing. This check should probably key off ShowExperienceManagerAsAdvancedFeature as well.

I only swap the feature name. The rest of the condition and the string selection stay as they are, so the behaviour changes only through how that feature is configured. I still need to look for other uses of RelocateExperienceManager and at the configuration data that defines the new feature. A test should confirm that when ShowExperienceManagerAsAdvancedFeature is unsupported, the condition holds even in a non-pediatric pre-fitting where the dialog has not been seen.